On the help screen, paging is awkward. You can't just swipe to the next or previous page. You have to drag and then double-tap before the page turns, and with a mouse the drag does nothing at all. The page should turn as soon as a horizontal swipe ends, whether it comes from touch or the mouse. Separately, the "contact us" email share uses a malformed MIME type, so mail apps may not be offered. That type should be corrected.

The help screen enables DoubleTap and FreeDrag. FreeDrag samples probably build up dragX, and the page change sits under the DoubleTap case, which checks whether dragX exceeds 20.0 and whether showIndex is above 1. So a swipe only takes effect on a later double-tap. I'll move that logic to DragComplete, which fires when the drag ends, and enable DragComplete in place of DoubleTap. I'm not adding a separate DragComplete handler next to DoubleTap, because a double-tap would then still turn pages left over from an earlier drag. The mouse-to-gesture translation in the UI framework emits only VerticalDrag while the button is held, so it also needs to emit FreeDrag with the mouse delta and mark mouseDragged. That way the release yields DragComplete, just as it does for the list screens.

I still need to check that dragX is reset after each DragComplete so it doesn't carry into the next swipe. I also need to check the bounds at the first and last page. The email intent type "plain/text" is backwards and should be "text/plain". A test should pin down that a mouse drag past the threshold, followed by release, moves exactly one page, and that a short drag doesn't.